Several page-loading and capture helpers misreport results. NavigateWithTimeout returns false when its own polling finds the page ready, as if it had timed out. NavigateAndWait can miss a completion raised during the navigate call, then wait the full 10 seconds and report failure. CaptureToPath ignores the file name it is given and always saves to a fixed name in the current working directory. The temporary browsers used for image and file downloads are never disposed. Callers need true for a loaded page, false only on timeout, captures saved where asked, and browsers released.

In NavigateWithTimeout the wait loop has two exits that end in the same place. When the timeout elapses, rt is set and the method returns false. When polling sees the document ready, it optionally waits for images, sets isDocumentCompleted, and also sets rt before breaking. Because the check after the loop returns false whenever rt is true, a page that loaded normally is reported as a failure. The only way to get true today is for OnDocumentCompleted or StopLoading to set isDocumentCompleted from outside while DoEvents pumps messages. The sibling wait method already treats a ready state found by polling as success. The right fix is to stop setting rt on the polling path, so rt means "timed out" and nothing else. Inverting the final check would also work, but it would blur what the flag means.

NavigateAndWait on SynchronousBrowser has an ordering problem. It calls Navigate and only then clears td. If the completion handler runs during Navigate, for example for a cached or trivial document, its td = true is immediately overwritten. The loop then spins until the 10-second limit and returns false. Clearing td before Navigate keeps any completion raised during the call. The same pattern exists in NavigateAndRender, where renderStarted is reset after Navigate, so I move that reset ahead of the call too.

In the capture path, the handler that calls Capture sets isCaptured, but the render loop waits on renderStarted. I'll make a completed capture also set renderStarted. That way the wait ends as soon as the image is taken, even if whatever else normally sets that flag hasn't fired. It is probably harmless to set it twice.

CaptureToPath takes a file argument, sets autoFileName to false, and then drops the argument. The save branch for the fixed-name case hardcodes "CaptureImg", which resolves against the working directory rather than saveFolder. I need a field that holds the requested name, assigned in CaptureToPath before NavigateAndRender, and used for dex in that branch. I still need to look at how SaveBitmap combines dex with saveFolder and applies the extension from imageFormatIndex. That decides whether callers should pass a bare name or a full path. The field only gets a value through CaptureToPath, so any other way of reaching the fixed-name branch would pass null. That needs checking.

The two download routines create a SynchronousBrowser and never release it. Declaring it with using disposes it at the end of the enclosing block. I need to confirm nothing captures the browser or its Document beyond that scope, such as deferred work or returned elements. FileDownloader obj is left as it is.

Callers of NavigateWithTimeout that treated false as "maybe loaded" may now take different branches, so I should review them. Tests should cover several things: NavigateWithTimeout returns true when the ready state is detected by polling, and false only when the limit passes. NavigateAndWait returns true when completion fires synchronously inside Navigate. CaptureToPath writes to the given name, and NavigateAndRender returns once the capture happens.